When the app is paused in the garage and comes back after a long time, the game carries on from a stale state. It should instead reload to the main menu and load the player again. A short pause should leave everything as it was.

The host scene setup builds the network manager and providers, but nothing reacts to the app's pause and resume. So a long background pause drops the player straight back into the garage, where state like the player and connections may no longer be valid. The game probably already has a component for this, ReloadGameOnPause, with a minimal delay of 5 s, and alongside it AndroidACKController and LifecycleAppMatrTracker. These are not built into the host. I'll put all three on a new "AppLifecycle" object, with ReloadGameOnPause given dontDestroy so it survives loads, and activate it next to the resources. This way the game's own lifecycle logic runs, and I don't write a separate reload path.

The test has to pin down both sides of the threshold. Pausing and resuming at once must leave Player.isLoaded true. Pausing for 6 s, past the 5 s delay, must unload the player right away. Within 600 frames of RunUntil, the old CoreGameUIRoot must then be gone, and a new one must exist with the player loaded again.